When fetching account types by visibility bitmap, restricted account types are filtered out whenever any restriction code is passed, even if AllowSpecialProcessingForMetalsInDCD is off. A blank setting can also throw. Filtering should apply only when the setting starts with Y and a restriction code is given.

The condition guarding the AC_Type_Code NOT IN block reads as A && !IsNullOrEmpty(RestrictionCode) || RestrictionCode != "". Because && binds tighter than ||, the trailing RestrictionCode != "" alone is enough to enter the block. So the config flag is effectively ignored whenever a code is supplied. A null RestrictionCode also passes, since null != "" is true. Separately, Substring(0, 1) on the config value throws when the value comes back empty, and the default passed to GetConfigValue is "".

I'll drop the stray || clause so the check is just the flag test && !IsNullOrEmpty(RestrictionCode). I'll also use StartsWith("Y", StringComparison.Ordinal) in place of Substring, which returns false on an empty string instead of throwing. The existing test that posts RestrictionCode R1 and expects the exclusion must switch its setting to Y. Tests should pin down three cases: flag N with a code means no exclusion, an empty or missing setting does not fail, and a null or empty code means no exclusion.